The MailSetup form's code is hard to read because its locals have meaningless names. Both the constructor's "construction succeeded" marker and the result of the test-send button are called flag. Disposal also has a redundant cast-and-null-check around the components container. I want the names to say what the values mean and the disposal to be direct, with no change in behaviour: same cleanup on a failed constructor, same success and failure messages.

Right now the MailSetup constructor sets a bool flag to false, builds the ResourceManager, fills EventStrings and the rest inside a try, and sets flag to true only at the end. The finally block calls base.Dispose(true) when flag is still false, so a form that fails halfway is cleaned up before the exception escapes. I'll rename it initialized, which matches what the summary comment promises, and reword that comment to match. In the test-send handler, flag holds whether dataGridView1 has a current row and MailSettings.SEND_EMAIL returned true for it. That value is sent, so I'll name it that. The null check on CurrentRow stays, and it still short-circuits before SEND_EMAIL, so an empty grid still counts as a failed send.

In the disposal method, components is already tested for null. Copying it into an IDisposable local and testing that again adds nothing, because Container implements IDisposable directly. I'll call components.Dispose() inside the existing null check instead. I'm keeping the try/finally shape in the constructor rather than switching to a catch-and-rethrow, since finally keeps the original exception and stack without any extra handling. Nothing outside these methods reads these locals. Tests should confirm that the constructor still disposes the form when a resource lookup throws, and that the test button still reports failure when the grid has no rows.